Relaying between clients gets corrupted: a state update queued for a client can change after it is queued. Shutting down and then restarting a server in the same session also leaves stale local state. Queued relays should go out exactly as received, and each server start should begin clean.

When a client's relay goes through the forced path, NetBench puts the same msg object at the front of c.forcedRelayQue. That object is probably still used after queuing. If its from, to or msgType fields are set again for another recipient, the entry already queued changes with it, and DeliverForcedRelayQue later sends the changed version. Queuing msg.MakeCopy() gives each client its own packet. MakeCopy is a MemberwiseClone, so the copy is shallow and data1 is still shared. That is fine as long as nobody writes into the byte array in place, which still needs a check.

On shutdown the code clears clients and persistentData, and it calls dataPackets.Clear(). I would rather set _dataPackets to null so the next session probably builds it again from scratch. Every reader of _dataPackets then has to cope with null, which needs checking. ServerStart should also set _localConnectionIndex back to 0, so a restart does not carry over the old index. A test should restart a server and check the local index and the packet store, and it should mutate msg after queuing and confirm the queued entry stays the same.